The generated Cstrike15 GC message classes, such as CSOAccountSeasonalOperation, are split between the DemoFile and DemoFile.Game.Cs namespaces. So their descriptor lookups point at different reflection class paths. All of them should resolve the shared Cstrike15GcmessagesReflection descriptor the same way, so the message set stays consistent.

Right now CSOAccountSeasonalOperation is declared inside a DemoFile namespace block. Its Descriptor property returns global::DemoFile.Cstrike15GcmessagesReflection.Descriptor.MessageTypes[108]. Sibling files like CSOQuestProgress and CSOAccountKeychainRemoveToolCharges do the same under DemoFile. Others such as PlayerDecalDigitalSignature and DeepPlayerStatsEntry use DemoFile.Game.Cs. With two namespaces in play, the references to a single reflection class cannot all be right. The approach going forward is to put these types and the reflection class in the global namespace. That means dropping the namespace block and its closing brace here, and pointing Descriptor at global::Cstrike15GcmessagesReflection.

Index 108 stays as it is. Only the qualifying path changes, so message order must not move. Every other file, including the reflection class itself, must make the same move, or the global reference won't compile. Callers that import DemoFile or DemoFile.Game.Cs for these types probably need checking. A test should confirm that Descriptor returns the descriptor whose name is CSOAccountSeasonalOperation, and that a parse and serialize round-trip still works.